The cover-loading method in the player activity is hard to read because its pattern variables use one-letter names (t, s, u), and the fallback branch copies the song into a pointless alias. Rename these to descriptive names and drop the redundant alias so the method is easier to follow and maintain. Behaviour must stay exactly the same.

InitCover sets the front-page fragment's song and then branches on the item's type. A PlayingTrackFromDB is captured as t and passed to CoverUtil.FillCoverForLocal. An IStreamingTrack is captured as s, the view pager is disabled, and FillCoverForStreaming is awaited with ImageSize.L600. Any other item is first copied into a local IPlayableItem i. Its FrontCover is then tested as a string u and loaded through Glide with a crossfade and blur into backgroundCover. The single letters say nothing about what they hold, and i adds nothing because song already has the static type IPlayableItem.

I rename t to track, s to streamingTrack and u to frontCover, and I read FrontCover straight from song instead of going through i. I keep the null-conditional on song. In that branch song could be null, since a null song fails both type patterns and lands there. Without the ?. access that case would throw. I leave the album lookup, cover-type switch and DisableViewPager calls alone. The new names must not clash with locals elsewhere in the method, and track should be checked against the code between the first pattern and the switch. A regression test should confirm that local, streaming and other items, including null, still fill backgroundCover as before.